Under Mono, editing a cell in the main window's grids hangs or loops. This happens in the parameter, alarm and app-string grids, and in the digital and analog input and output config grids. Once an edit is committed, the value-changed handling fires again and again instead of running once. Editing a parameter's description, or a config value, should copy the value into its linked columns or reload the config grid exactly once. The value typed should then reach the saved project, as it already does on .NET. Editing the project on Linux is not possible until this works.

Each of these grids has a value-changed handler. The parameter handler moves `CurrentCell` to the edited cell, reads its value as a string, and then, for the linked language columns such as column 11, sets `CurrentCell` to each target cell and writes the value there. The alarm and app-string handlers do the same with column 1. The DI, AI, DO and AO config handlers save the scroll position and then call the matching `GetMcxData_…` read, which redraws the grid and by its comment moves `CurrentCell` as well.

Under Mono, setting `CurrentCell` while a cell is being edited commits that edit again. That raises the cell-value-changed event once more and re-enters the same handler. The handler moves `CurrentCell` again, and so it never ends. On .NET the second commit does not occur, which is probably why this has not been hit before.

Each grid already has a flag that its handler checks before doing anything: `m_ChangeValueGridParameters`, `m_ChangeValueGridAlarms`, `m_ChangeValueGridStrings` and `m_ChangeValueGridConfigDI/AI/DO/AO`. The early `return` just before the work suggests that check. The smallest fix that follows the code's own pattern is to clear the flag before the first `CurrentCell` move and set it back afterwards. For the config grids, that means around the `GetMcxData_…` call. I could instead try to stop Mono from re-committing, for example by ending the edit first or by writing to cells without moving `CurrentCell`. But the linked-column copy is written in terms of `CurrentCell`, and the config reads move it internally, so guarding re-entry is less invasive.

There are edge cases. Any early `return` that sits after the flag is cleared would leave the grid dead for good. The handlers clear the flag after their own guard returns, and set it back at the end. I still need to check that nothing between those two points can return or throw. A throw would leave the flag off, and a try/finally would be stricter, but the existing style does not use one. I also need to confirm that the flags are not cleared elsewhere during loading in a way that this would wrongly re-enable. If something upstream had the flag off on purpose, setting it to true at the end could turn it back on too early. This is probably fine, because the handler only gets past its guard when the flag is already true.

A related Mono problem touches the same editing path. The parameter value combo box is placed using `FirstDisplayedScrollingColumnIndex` and a fixed header height and row height. Mono does not update that index on scroll, so the combo box lands over the Decimals column. Positioning it from `GetCellDisplayRectangle` for column 4 fixes that, and it belongs in the same round of Mono work.

A test should drive the grids the way a user does. It should set `CurrentCell`, call `BeginEdit`, type into the editing control or pick a combo item, and call `EndEdit`. It should then save and reload the project and check that the description, decimals and min values landed, with the linked language text copied where expected. It should also click column 4 and assert that the combo box's left edge lies within column 4's span. Reaching the save step at all shows that the handler no longer loops.